The delete handler for sub-sectors and several sibling handlers (sub-sector lookup by id, project system-component add/edit/delete, system-component add/edit/delete) use local variable names that break C# conventions or mislead. Examples are `Is_SubBrancheUsed`, a PascalCase `SubBranche` local, `Brands` for a sub-sector, and the generic `objitm`/`objitem`. Rename these locals to clear camelCase names that match the entity they hold, so the handlers are easier to read. Behaviour must stay exactly as it is.

The sub-sector delete handler first asks `_brancheRepository.IsSubBrancheUsed(command.Id)` and keeps the answer in `Is_SubBrancheUsed`. Only when that is false does it load the entity into a local named `SubBranche`, delete it, clear "all-subbranches" through `CommitAndRemoveCache` and return its Id. The local `SubBranche` has the same spelling as the entity type `Processcostv3.Domain.Entities.Catalog.SubBranche` and the namespace segment, which makes every line in the method harder to read. The snake-case boolean doesn't fit the rest of the codebase either. I'll rename them to `isSubBrancheUsed` and `subBranche`.

Sibling handlers have the same problem. The GetById query calls a sub-sector `Brands`/`mappedBrand`, probably left over from copying another handler. The ProjectSyskomp and Systemkomponente handlers use `objitm` and `objitem`. I'm renaming locals only and not restructuring the code, for example pulling out the repeated `Repository<...>()` calls. That keeps the change clearly behaviour-neutral: the same checks, the same cache keys, the same localized messages, and the same order of the "in use" check before loading. Because the references are fully qualified through the namespace, the new lowercase name causes no shadowing. Existing tests for the deletion-not-allowed path, the not-found path and the success path (which returns the requested id) should pass unchanged. It only needs to compile and keep those results.